The private dictionary in ClientAgent that caches SyncGroup instances by name is called _listGrops. The name is misspelled and suggests a list, not a map of sync groups. Readers of the synchronization code have to stop and decode it. It should be named for what it actually holds.

In ClientAgent, the readonly field _listGrops is a Dictionary<string, SyncGroup>. GetGroup uses it as a lazy cache: if the group name is missing, it adds a new SyncGroup(groupName), then returns the stored entry. The behaviour is fine. The name is the problem, because it is misspelled and says "list" for a dictionary. I'll rename it to _syncGroups and update all three uses in GetGroup. The check-then-add logic stays as is, so behaviour does not change. I considered switching to TryGetValue while I'm in there, but that would mix a refactor into a naming cleanup, so I'm leaving it.

The field is private, so probably nothing outside the class depends on it. I'll still search the file for other references before building. A neighbouring class has the same issue with an oddly cased backing field dDL behind the DDL property, and I'm renaming that to ddl in the same pass. The public DDL property keeps its name. No new test is needed. The existing tests should still pass, and one that asks GetGroup for the same name twice should get back the same SyncGroup instance.